The country-war monster screen does not match the layout from the editor. Its labels, HP sprite, award grids, monster list and action buttons are not under the panels that hold them (overview, monster info, payment, monster list, buttons), so showing or hiding a panel leaves them behind. The screen should set up that layout itself when it starts.

Today `InitUi` only wires up the click listeners, starting with `BtnExit` and the overview toggle. It assumes `TblAttackInfos`, the name/rest-time/HP/attacked parts, the four award grids, `WcieMonsterList` and the four attack and reinforcement buttons already sit under their panels. They do not. I will re-parent each one at the start of `InitUi`, before any listener is set. Each target is found by its path under the screen's transform: "Overview/AttackInfos/Panel", "MonsterInfo", "Payment", "MonsterList" and "Buttons". Two of the sibling country-war screens and the equip-team screen do the same, so this keeps them consistent.

Besides the parents, I will look up the three "Item0".."Item2" slots in each award grid as `UIMonsterAwardEntry`. I will also look up each cell of the monster list, up to `GetCellNum()`, as `UIMonsterPlayerEntry`. The results are not used. If a slot named "ItemN" is missing, `Find` returns null and the call throws at init, so a broken prefab shows up early. That only holds if nothing else in `InitUi` already breaks on a missing slot. A test should check that after `InitUi` each part's parent is the expected panel, and that hiding a panel also hides its parts.